The monster climb and street state classes are cluttered with redundant casts: every state switch wraps the new state in a MonsterState cast, null checks and truthiness tests on Unity components go through explicit UnityEngine.Object casts, and float comparisons are widened to double. This noise makes the state logic hard to read and review, especially the air attack's handling of flying enemies and parachuting infantry. The code should read like normally written C#, with gameplay behaviour exactly unchanged, including how destroyed targets count as absent.

In the air attack state, the target check looks for a FlyingEnemy in the target list and triggers the helicopter attack if it is present and not Dead. Otherwise it looks for a GroundInfantry to use as the parachute target, and if there is none it switches to MonsterClimbAttack. Attack and CancelAttack kill the held parachute target and destroy its GameObject. ResolveAttack hits each destructible and then returns to MonsterClimb. Every comparison goes through `(UnityEngine.Object)` casts, and every ChangeState call casts its argument to MonsterState. None of this changes behaviour. It only makes the control flow harder to follow.

The one thing I must not lose is Unity's null semantics. A destroyed component is still a live C# reference, and only Unity's overloaded `==` and implicit bool conversion treat it as null. FlyingEnemy and GroundInfantry come from `FindAs<Destructible, ...>`, and the code calls `.gameObject` on them, so they are probably UnityEngine.Object-derived components. For such static types, `x != null` and `if (x)` still bind to Unity's operators without the explicit cast. I should confirm the inheritance chain rather than assume it. If either field were ever typed as an interface or a plain class, dropping the cast would quietly switch to reference equality, and a destroyed target would stop counting as absent. The inverted test in CancelAttack, `!(x != null)`, becomes `x == null`. That is the same check, and the state change still happens before the early return.

For ChangeState, passing `new MonsterClimb()` and similar values relies on an implicit upcast to MonsterState. That is fine as long as ChangeState has a single MonsterState parameter. I need to check it has no overloads that a more specific argument type could now select. I am leaving the `(MonsterAttackState) this` argument to OnHit alone, because this pass is about the state switches and the Unity object checks.

The sibling states get the same treatment so the family stays consistent. MonsterClimbAttack, MonsterClimbMutation, MonsterChangeBuilding, MonsterBackToStreet and MonsterBackToStreetAttack lose their ChangeState casts and Unity object casts. The `(double) x > 0.0` timer checks become plain float comparisons against `0f` and `1f`, which compare the same way for these values. MonsterChangeBuilding's local `vector3` becomes `position`. MonsterClimbAttack's OnUpdate drops the temporary copy of m_StateMachine. MonsterClimbStun changes as well, and I should look over each one for the same risks.

Tests should pin down behaviour, not syntax. A flying enemy that is Dead must fall through to the infantry search. A GroundInfantry whose object has been destroyed, but whose reference remains, must be treated as missing, leading to MonsterClimbAttack. Attack with a held target must kill and destroy it and move to MonsterClimb. CancelAttack must switch to MonsterClimb whether or not a target exists, and only kill and destroy when one does. Timer-driven states must still transition exactly when progress reaches 1 or the stun reaches zero or below.